When the updater starts downloading an update file and the connection breaks partway through, the file that was already on disk under that name is lost. It is overwritten with the partial data, or left truncated. A failed or interrupted download should leave the existing local file exactly as it was, and only a download that completes should replace it. Without that, a flaky network corrupts a previously good file.

Right now StartDownFile opens a FileStream on fileName with FileMode.Create before it reads a single byte from the response. The local file is truncated the moment the download starts. If st.Read throws midway, for example because the server sends a broken chunk, the catch block returns false. By then the old file is gone and a partial one sits in its place. That catch also leaves the streams and the response open, since they are locals inside the try. My fix is to write into a side file named fileName + ".part". Only after the loop finishes and both streams are closed do I copy it over fileName with overwrite and then delete it. I'm choosing File.Copy with overwrite over File.Move because Move won't overwrite an existing target on this framework. I'm also hoisting myrp, st and so out of the try so the catch can close them; otherwise a failed download would keep the .part file locked. A .part file can still be left behind after a failure, but the next attempt truncates it with FileMode.Create, so I think that's acceptable.

For the test, I want a raw TcpListener that answers with a chunked 200. It sends one valid chunk ("PK par") followed by garbage where the next chunk size should be. The LoopbackServer points the update check at that listener. I pre-seed new.zip with "old", run the host, wait for the listener to finish serving, and assert that new.zip still reads "old".